The patient census page has a create-assignment button, but the page layout never gives it a position, so it doesn't appear in a usable place. It should show full-width with margins just below the search bar. The team title and everything beneath it should move down to make room.

The layout pass places controls with a running yOffset. After the search bar separator it adds SearchBarHeight and goes straight to the team title at that offset. The _createAssignedmentButton never gets layout bounds there, so it either sits at a default position or overlaps other content. I'll give it bounds right after the search bar: x at CreateAssignedmentButtonLRMargin, y at yOffset plus its top margin, width equal to the page width minus both side margins, and height CreateAssignedmentButtonHeight. The flags are AbsoluteLayoutFlags.None to match the absolute sizing used for the neighbouring controls.

Then yOffset has to grow by the top margin, height and bottom margin together. That way the team title and everything after it shift down as a block, with no hand-editing of their offsets. The margin and height constants must exist on the class, and the button has to be added to the layout's children, so I still need to check both. A test or visual check should confirm the button sits between the search bar and team title without overlap, and that it keeps its side margins at narrow widths.